The project has accumulated using directives for namespaces that no longer exist or are no longer needed, such as DorneNo.frmStokIslemleri. They stop builds or make type lookups ambiguous. Clean them up so the forms compile reliably against the FKMDataset types.

This form imports DorneNo.frmStokIslemleri alongside DorneNo.FKMDataset. It declares its table adapter field through the short name FKMSevkiyatTableAdapters.frSevkiyatTableAdapter, which depends on how using directives and the enclosing DorneNo namespace resolve that partial name. Once the stale import goes, the short name will not resolve through the enclosing namespace, since the type lives in DorneNo.FKMDataset.FKMSevkiyatTableAdapters and C# using directives do not import nested namespaces. So I qualify it as FKMDataset.FKMSevkiyatTableAdapters.frSevkiyatTableAdapter. That names the dataset root explicitly and does not need a new using directive.

The same pattern appears elsewhere. The Tanimlamalar form's frBayiFirinFabrikaTableAdapter and frEkBilgiTableAdapter get the same qualification, and several other files drop imports such as DorneNo.StokIslemleri, GMP3Lib and BmsDll4GMP3. I still need to check the designer and InitializeComponent code in each form to confirm the qualified types match what gets instantiated. The test is a clean build with no unresolved or ambiguous types, and this form should still open and fill frSevkiyat data.